In createDefaultCalendarAreaInfo, the local variable holding the new schedule is called foundCalendarArea. Nothing is being found: the method builds a fresh default AZModell_Schedule with plan group 0, the workstation's current model, a 1900-01-01 start and the terminal number, marks it as added, and registers it. The misleading name makes the method look like a lookup. Rename the variable so it says what it holds, with no change in behaviour.

The method creates a new AZModell_Schedule and sets its ID_PlanGroup to 0, ID_Kal_Modelle to ActualWorkstationModelID, Start to 1 January 1900, RecordingRelevant to true, and VTTERMNUM via Convert.ToInt16(this.VTTermNum). It then calls MarkAsAdded, wraps the schedule in a CalendarAreaInfo with the ID "WS-CalendarArea#" plus the current CalendarAreaInfos.Count, adds that to the list, and returns the schedule. Calling it foundCalendarArea is probably carried over from a nearby lookup path, and a reader could wrongly think the result may already exist in the list. I rename it to defaultCalendarArea, which matches the method name. The variable is local, so no caller, field or serialized name changes. The same kind of cleanup is being done in other files, such as result and result2 becoming hasPlannedStep and noStepStarted, and redundant Convert.ToString calls on strings being dropped.

I keep the existing behaviour as it is, including the possible OverflowException from Convert.ToInt16 and the ID being numbered by the list size before the add. Changing either of those would be a separate task. No test should see a difference. An existing or quick test can confirm that calling the method on an empty list gives "WS-CalendarArea#0", that the returned schedule is the same instance stored in the new CalendarAreaInfo, and that it is marked as added with plan group 0. A build is enough to catch any missed occurrence of the old name.